Two module-tree query methods in this web service each declare a `module` variable outside the loop. They assign it on every pass and use it only to add to the list. It is clutter that makes the conversion loops harder to read. Tidy both loops without changing what the methods return.

Both methods follow the same pattern. One calls QueryModulTree(fullCode, tag), the other QueryModuleTreeFromRoot(-1, null, tag). Each gets an IModuleTreeService from ServiceFactory, declares `ModelTree module = null` before the foreach, assigns MetadataTree2WebServiceTree(tree) to it on each pass, and adds it to the modules list. The variable is never read outside the loop and is never used for anything but the Add call. Keeping it in the outer scope only suggests state that does not exist. I'll pass the converted tree straight to modules.Add in both places and drop the declaration.

I could also turn each loop into a LINQ Select(...).ToArray(), since ToArray<ModelTree> already comes from LINQ. But the aim is to remove clutter, not to change the style, and the intermediate list matches the rest of the file. Behaviour stays the same: order is preserved, and an empty query result still gives an empty array rather than null, as the existing comment says. A test should check exactly that. One case is an empty result giving an empty array. The other is several items coming back converted, in order, for both methods.